In the UI state class, RemoveSignalHandler and ClearSignalHandler do not remove anything. Both store the passed handler for the signal type, so a handler that should be detached keeps receiving signals. Removing and clearing should actually take the handler off its signal type.

Right now both RemoveSignalHandler<TSignal> and ClearSignalHandler<TSignal> assign the given handler into m_signalHandlers under typeof(TSignal). That is the same thing an add method would do. Calling "remove" therefore registers or replaces the handler instead of dropping it. It is probably a copy-paste of the add method that was never adapted. The map holds one Action<IStateSignal> per signal type, so removal means deleting the dictionary entry.

The two methods need different meanings. RemoveSignalHandler should only delete the entry if the stored delegate equals the one passed in, via TryGetValue plus a delegate equality check. That way a caller cannot accidentally remove a handler someone else registered later. ClearSignalHandler should remove the type's entry whatever is stored. Its handler parameter becomes unused, but I'll keep the signature so callers don't break. Removing a type that has no entry is harmless for both methods.

Tests should cover four cases. After a matching remove, OnSignal no longer invokes the handler. A non-matching remove leaves the registered handler in place. Clear always drops the entry. Removing an unregistered type does nothing.